The PDF tests only check that a filled form becomes a readable, password-protected PDF and that lines and boxes land where expected. Nothing checks two things users depend on. First, a field filled through the stream output job must keep the font size the form sets, which is 12 pt. Second, lengths given in the draw's unit (1/100 mm) must reach the output at the right scale: a text's left margin must move it in the PDF, and a box's corner radius must be stored correctly in the binary document. Regressions in either would go unnoticed, so both need tests.

Today the one filled-form test writes the form definition to the test folder itself, then sets FormPath, DocumentPath and WorkPath on the CnDraw before calling CnForm.Open. The new tests need the same setup, so I'll move it into a small helper that takes the draw and returns the opened form. The existing test then calls the helper too, which keeps the paths set in a single place. The helper writes the file every time it is called. Each test gets its own dir, probably created fresh per test, so writing the file again is harmless.

To check text size and position I need geometry from the rendered PDF, not the raw content stream. Matching operators in the stream works for lines, as the qdf test does, but text is placed through font matrices and CID-encoded glyphs, so pattern-matching it would be fragile. The test file already shells out through Run, so pdftotext -bbox on page 1 is the obvious source. It returns word elements with xMin, yMin, xMax and yMax in points. I'll parse them with a regex into a lookup from word text to RectangleF. The numbers must be parsed with the invariant culture so a comma-decimal locale doesn't break the test. I'm using a lookup rather than a dictionary because the same word could appear more than once. In the assertions, Single() then states that each word appears only once.

For the size test I'll use CnStreamOutJob into a MemoryStream, fill Title with Japanese text, and write the bytes out for pdftotext. The word box height should equal the field's 12 pt size, within one decimal place. That precision should allow for how pdftotext reports box height, though if the font's ascent and descent spread differs the tolerance may need a look. The text must be one unbroken word, and Japanese with no spaces gives that.

The units test sets draw.Unit to ConUnit.Mm100 before opening the form. Then it draws two CnText objects at the same X, one with MarginLeft = 5000 (50 mm), along with a CnBox whose round size is 500 (5 mm). It outputs to both PDF and Binary in one StartJob call. In the PDF, the difference between the two words' X positions should be 50 mm, which is 141.73 pt. Comparing the two words against each other removes any page or origin offset. In the binary document the radius is stored in 1/1000 twip, and 5 mm works out to 283465. I'll open it with DocumentIO and look for a CxRoundBox with that RoundSize. That assumes CnBox with a radius becomes a CxRoundBox on layer 0, which I should confirm.

The output file names may get decorated, for example with a page number or suffix. So instead of hard-coding paths I'll find them with Directory.GetFiles(dir, "Lengths*.pdf") and the matching .rsi pattern, and call Single() on the result. I'm using Contains over the round boxes rather than an index, so the form's own objects on the same layer don't matter.

Finally, the using directives need to cover CultureInfo, Regex, and the CoReportsFile namespace for DocumentIO and CxRoundBox. Once these tests pass, they pin down the field font size through the stream job, the unit conversion of text margins in the PDF, and the unit conversion of box radii in the binary file.